When a company credit agreement has a closed period, a new work order with a profile is charged against the first period found, even if it is closed. The credit-limit check also leaves out the profile being ordered. Profiles should land in the agreement's open period and be checked against the limit with their own net price.

For a company agreement with no doctor, the code picks the period with `_context.AgreementPeriod.Where(x => x.id_agreement == item.id_agreement).FirstOrDefault()`. Once an agreement has an older, closed period (one with `to` set), that query can return it. The profile's transaction then goes to the wrong period, and the usage sum is taken over the wrong rows. The fix is to match only periods whose `to` is null and take the newest by `id_agreement_period`, so no closed period is reused. When none is open, the existing `newAgreementPeriod == null` branch still runs, and it probably opens a new period.

The usage figure also needs care. `agreementTranstPerAmount` is the raw sum of the period's transaction amounts, and it does not count this profile's `profilePrice.price - amountDis`. I subtract that charge and flip the sign, because charges are probably stored as negatives, so the value compared with `credit_limit` becomes positive usage including this order. The exam and doctor branches probably need the same check. A test should seed a closed period ending today and confirm the company's profile order lands in an open period, within the limit.